Copying a command whose result is a DeRegisterOtherClientsResult, ConnectCommandResult or CloseOpenTransactionsResult throws NotImplementedException, because the result copy in CytaNex.Commands.General.Result does not know those types. The same gap affects the results of the max-clients and max-transactions queries, the supported update variants query, DisableAPI and FirmwareUpdate. Any code that clones a finished command, for example to hand a snapshot to another component, fails for these commands. Copying should work for every one of these result types and keep their specific data. A copied result's lists should not change when the source's lists change.

The result copy here is a chain of `is` checks. Each branch calls the matching type's copy constructor. Any result type without a branch falls through to `throw new NotImplementedException()`. The comment above the throw already names DeRegisterOtherClientsResult, ConnectCommandResult and CloseOpenTransactionsResult as unhandled. The doc on the DeregisterOtherClientsCommand copy constructor says copying such a command throws for exactly this reason. MaxNumberClientsResult, MaxNumberTransactionResult, SupportedTransactionUpdateVariantsResult, DisableAPIResult and FirmwareUpdateResult are missing branches too. Several of them also have no copy constructor; DisableAPIResult's doc says so outright.

I'm keeping the existing pattern: one branch per type, each calling a copy constructor on the result class. A reflection-based or MemberwiseClone copy would drop the hand-written control over which fields are deep-copied, so I'm not doing that. Each result class needs a constructor that takes its own type, chains to `base(pOther)` and copies its own fields. For the composed results I rebuild the lists (ClosedTransactionIDs, ClientsDeregistered, ClosedOpenTransactions, DeRegisteredClients, CustomFields) so the copy doesn't share mutable state with the source. Object-valued fields like CurrentCredentials, LogMessageLink and SoftwareVersionNumber stay shared references, and I'm documenting that for ConnectCommandResult. Declaring a copy constructor removes the implicit parameterless one. So DisableAPIResult, FirmwareUpdateResult and the three composed results each get an explicit empty constructor, or existing `new X()` call sites stop compiling. MaxNumberTransactionResult and SupportedTransactionUpdateVariantsResult still need a look at their constructors. MaxNumberClientsResult needs a check that it already has a copy constructor, and if not, one has to be added alongside. The new usings cover the DisableAPI, FirmwareUpdate, UpdateVariants and composed-command namespaces.

Edge cases: the composed copy constructors return early when pOther is null, after the base call. The factory itself is unchanged for a null input, which still reaches the throw. Because the chain uses `is`, a subclass placed after its base type would be copied as the base. I believe none of these types derive from each other, but I should confirm before appending them at the end. The throw stays for any future type, with the comment reworded so it no longer lists specific types.

Tests should copy one instance of each of the eight types through the factory. Each should check that the returned object has the exact runtime type and the same field values. For list-bearing results, the lists should be equal in content but not the same instance, and null lists should stay null. Copying a DeregisterOtherClientsCommand that holds a result should no longer throw.